The typed getters on the configuration dictionary promise to return the caller's default when a value can't be read. When the key exists but the text won't parse as an int, float or bool, they return 0 or false instead. Settings with bad text should fall back to the given default, as documented, and not silently become zero.

Each getter first returns defVal if the key is missing. It then seeds ret with defVal and calls int.TryParse, float.TryParse or bool.TryParse with ret as the out argument. An out parameter is always assigned, so a failed parse overwrites the seed with 0 or false. That is the whole bug. I could drop the seeding and use a ternary, but the smallest clear fix is to check TryParse's return value and put defVal back when it fails. That keeps the existing shape of all three methods. I'll update the comments so they no longer describe the 0/false behaviour.

I'm leaving the float getter's culture handling alone. It still parses with the current culture's decimal separator, and the comment should keep saying so. The XML helpers elsewhere are moving to the invariant culture, so whether this getter should follow probably needs a separate look. Tests should pin down that unparsable text returns defVal for each type. They should also check that a missing key still returns defVal, that valid text like "42" or "true" parses normally, and that a genuine "0" or "false" still returns that value rather than the default.